On Mono, when the first result is logged into an empty results table, the viewer's grid shows nothing. The row appears only after the next change, and the grid can throw if it loses focus before that. The first record should show as soon as it arrives.

The viewer's grid rebinds by setting DataSource to m_dataView. After that it reselects the current row through Select and CurrentCell whenever CurrentRowIndex is at least 0. On Mono the grid probably sets no current cell until its handle exists. Forcing the selection before then likely leaves the grid's state inconsistent, which would explain both symptoms: the first row into an empty table is not shown, and the grid throws when it loses focus. The ShowLimits helper currently logs two records and carries a comment explaining that workaround. I will restore the selection only when IsHandleCreated is true. This keeps the highlight across reloads on a live grid and does nothing earlier. Other files may still need a look for the same pattern.

The helper comment about two records then no longer applies, so I will cut it back to its plain purpose. I will also add a test that shows a viewer, clears the capture, and logs one record. It pumps until DataTable holds one row, then asserts that ResultsGrid.VisibleRowCount is 1.